Clicking a dungeon mission that has already been started no longer takes the player straight into the game. A prompt now appears that offers to continue the saved run, to cancel, or to erase the progress and start over. The dungeon tests still assume that a click on the mission loads the game directly, so they no longer match what the player sees, and the new choices go untested. The tests should follow the new flow and confirm each option: continuing, cancelling, and erasing so that the mission starts anew.

Each dungeon test returns to the menu with "click _buttonExit", confirms with _buttonYES, then clicks Mission1 and waits several seconds. It expects FakeDungeonGame and then DungeonGame to load. For a mission that already has saved progress, that click now opens a go-on-or-erase prompt. So those long waits run against a dialog, and the next scene assertions fail. I need every re-entry into a started mission to get through the prompt.

In the first re-entry I shorten the wait after the Mission1 click to 0.5 so the dialog has time to appear. Then I check that the active ANIMAL_FormMessageBoxDungeonEraseMission shows "Rovine della Tigre" as its caption. That check shows the prompt names the mission being resumed. Next I click _prefabsEraseMission(Clone)/_button to continue and keep the old 4-second wait. The existing assertions then still apply: the last three scenes are DungeonMenu, FakeDungeonGame and DungeonGame, and the current room equals `next`. Together they confirm that continuing really resumes the saved run.

I cover the other two choices where the test is already back in DungeonMenu with DUNGEONMODE set, just before it exits to the main menu. First I store ANIMAL_DungeonMenu.CurrentMission._file + ".dat" while the mission is still current. Clicking _buttonNo must leave DungeonMenu as the last loaded scene. Clicking Erase must remove that file, and Util_File.Exists(file, true) pins this. I am not sure what the second argument does and will check it, though it probably selects the persistent data path. Erasing also seems to start the mission, so I wait, exit through the message box, and only then continue to "click Exit" and the main-menu assertions as before.

The completion test at the bottom saves the map before re-entering, so it also hits the prompt. There I add the same short wait and the continue click before its 3-second wait. That keeps the finished-dungeon check and the prize assertions unchanged. A shared helper for "open mission and continue" is tempting, but with only two call sites the inline Cmd strings are clearer and match the file's style.

The timing is fragile. A 0.5-second wait assumes the dialog appears almost at once. If the prompt were slow, the clicks would miss their target, so I depend on the menu showing it synchronously on click. The tests should pin down four things: the caption, that continuing resumes at the saved room, that cancelling stays on the menu, and that erasing deletes the save file.